The ice and fire hit and muzzle effects on weapons come out with nearly fixed, wrong orientations. They do not face the player's view, so from most camera angles they look skewed or edge-on. Each effect should be turned to match the camera each time it plays, so it reads correctly from wherever the player is looking. This matches how the floating hp bars and damage numbers are meant to face the camera.

Right now CreateIceHit, CreateBurnHit and the ice and fire muzzle routines set the effect object's eulerAngles from Camera.main.transform.forward. forward is a unit direction vector, so each component lies between -1 and 1. Fed in as Euler angles, it gives a rotation of at most a degree or so on each axis. That is close to identity whatever way the camera points, so the particles never follow the view. The same mistake sits in the hp panel update and in HurtImage, which also applies an odd 180 offset to y. I am fixing it in those places too, so every camera-facing element works the same way.

The simplest fix is to copy the camera's eulerAngles onto the effect. The effect then has the camera's exact rotation and faces the viewer the same way the billboards do. Quaternion.LookRotation(forward) would also work, but it drops the camera's roll. Copying the angles keeps it and matches the other files. Position handling in the muzzle code stays as it is. A test can step the engine once after a hit and check that the damage number's and the hp bar's transform.forward match the camera's forward within a small tolerance. The same check could be added for these effects.